Labels that print a barcode picture have no test that the picture actually appears, or that it belongs to the row being printed. This covers the loading-mouth label printed from «دهانه های بارگیری», the machine label and the weight label. If two loading mouths printed the same stale image, nothing would notice. The weight label path in product weighting also spells the labels folder in lowercase, unlike the `Labels` spelling used elsewhere. Each label preview should show exactly one barcode picture, different rows should get different pictures, and the weight label should load from the correctly cased folder.

Today, when product weighting prints a weight label, it builds the report path as `.\labels\` plus the company name plus `\Weight\WeightLabel.rdlc`. The folder is spelled `Labels` in the path I plan to test with, so the weighting screen uses a different casing. Where the lookup is case-sensitive, that probably makes the report fail to load, and it is an inconsistency even where it isn't. I'll change it to `.\Labels\` so product weighting and the test name the same folder. Printing is what writes the barcode picture into each label, and the `imgBarcode` parameter names it. No test currently checks that the picture reaches the preview.

I want one test that covers the three kinds of label and reads the picture out of the preview itself. A helper runs the print action and quiets its dialogs. It then takes the last open `LabelReport`, walks its controls recursively, and requires exactly one `PictureBox`. It saves that image as a PNG and returns it as base64. Comparing the encoded bytes is enough to tell two pictures apart. Disposing the preview each time stops later lookups from landing on a stale form.

For loading mouths I create two rows, L71 and L72, through New and Save, and check the save message. I put the grid's current cell on each row's Name cell and press Print. The two pictures must differ, which is the real proof that the label follows the selected row rather than the first row or a cached image. For the machine label, the `Eff_Machine` manager returns nothing in the test setup. So I bind a small DataTable with MachineID, MachineCode, MachineName and MachineNameEng and one row to `grdMachine` before printing. There I only need the picture to exist.

Weighing is the awkward case. In product weighting, `dt.Rows[0]` is read before the row-count check, so a serial that the test SQL does not find throws and ends in the catch, and no label is printed. Rather than faking a matching pallet row, I call `Printing.Run` directly on the Demo weight label path. I pass a single barcode entry and parameters built by `PackingClass.MakeParameterForLabel`, which is the same route the screen takes once it has data. This checks that the weight report, with its barcode parameter, renders a picture, without relying on lookups the test environment cannot satisfy. I leave the empty-result behaviour of product weighting alone here.

The test needs `System.Collections.Generic` for the lists and the local `IEnumerable` helper. What it must pin down is this: every label preview holds exactly one picture, the two loading-mouth rows produce different images, and the weight label renders from the `Labels` path.